Several test classes each carry their own private copy of the same helpers: a text replacement in a data file that asserts the old text is present, and a JSON edit of a protocol reply. One even calls another test class's copy. These copies should live in one shared place that every test uses.

In this test file, the private static Replace reads a file, asserts that the text is there, and writes the file back with the text swapped. ServerUnderMaintenanceIsRefused uses it to set ServerState to 1 in config.cfg. The same helper exists, with nearly identical bodies, in other test classes, and one test reaches across to GooglePlayTests.Replace. The JSON reply editors have the same problem: one takes Action<JsonNode>, another Action<JsonObject>. The natural home is GameHost, since every test already builds one, and I am adding static Replace and EditReply there.

Here that means deleting the private Replace and calling GameHost.Replace. The other callers change the same way. I am settling EditReply on JsonNode. Lambdas that index or assign properties should compile unchanged, but that still needs a look. The behaviour stays the same: a missing source text still fails the Assert.Contains. The existing tests cover this, so no new test is needed.